In AddHost, the host entity is held in two variables. One is used only in the guard check, and the other is then set from it by an assignment hidden inside a method argument. The intent is hard to read. I want the method to use a single variable with the same behavior, so it is easier to maintain.

AddHost currently declares two ManagedEntity locals, host and testHost. The guard condition assigns the result of context.Engine.GetHostConfiguration(session) to testHost and returns if it is null. The next statement then slips host = testHost into the argument list of Utils.GetManagedEntityProperty. Nothing else distinguishes the two variables. The second variable and the embedded assignment only make a reader stop and check whether host can differ from testHost. It cannot.

I'll drop testHost and assign host directly inside the guard. Then I'll pass host plainly to GetManagedEntityProperty. The short-circuit order of the null checks stays the same, so GetHostConfiguration is still only called once context, Engine, hostAddress and session have passed their checks. The compiler's definite-assignment analysis still accepts host after the early return, because every path that reaches that line has assigned it. Behavior stays identical. A test should pin that a null from GetHostConfiguration returns early and that a non-null host has its "HostConfiguration" property read.